The error message scene no longer compiles. DefinedTemplateEvents is now a class holding the template events, not a namespace, so the plain using directive for it breaks. The scene's constructor also does not meet its base scene's constructor. Both need fixing so the error screen builds again.

ErrorMessageScene imports Kraken.Core.SlotTemplate.Events.DefinedTemplateEvents as if it were a namespace. The same import is being switched across many files that reference it, which points to DefinedTemplateEvents being a static class of event definitions. A normal using directive can't import a class, so I'll make it a "using static". That keeps the short member references in this file working without qualifying every event. The constructor currently chains to the base implicitly. The base scene probably has no parameterless constructor any more and expects a name plus a flag. I'll call base(nameof(ErrorMessageScene), false). nameof keeps the scene name in step with the class if it is ever renamed.

I still need to check what the false flag means on the base scene and whether it is the right value for an error overlay. I'll verify that by reading the base constructor, not by guessing. The check that matters is that this file compiles. I should also confirm the error screen still appears and lays out its background sprite from the theme as before.